Saving a dealer also rewrites the DealerAccts row for that dealer's code in every company, not only the current one. This overwrites another company's account name and type when it happens to share the code. Saving should touch only the current company's account.

When a dealer is saved, the code builds an update-only QueryHandler on "DealerAccts". It filters on "Code" equal to txtCode and sets Name, AcctType and CompanyRecNo from the form and from DatabaseHandlers.CompanyCode. The only where clause is the code, so any row with that code gets updated, whatever its CompanyRecNo. Worse, the update also sets CompanyRecNo to the current company. That can leave two rows with the same code under the current company and the other company's account gone. The fix is to also match CompanyRecNo to DatabaseHandlers.CompanyCode, joined with AND as a numeric field. The filter then uses the same value the update writes.

The test should place a row with the same code under a second company with different Name and AcctType. It then saves and checks that the current company's row took the new name. It should also check that the other company's row still reads its original name and type. Other places that query DealerAccts by code alone probably need the same review.